On the electrode bake record edit page, the list of bake items being edited is shared by every user and every open page, so people editing records at the same time see and overwrite each other's rows. Each user's in-progress item list should stay separate so concurrent edits don't corrupt one another.

Right now electrodeBakeItems on ElectrodeBakeRecordEdit is a public static List of Model.HJGL_ElectrodeBakeItem. Static fields live for the whole application domain, so every request from every user reads and mutates the same list. Two people editing bake records at once end up adding, removing or saving each other's items. The static is probably there because page instances don't survive postbacks and the grid edits need the list to persist between requests.

I'll keep the name and make it an instance property backed by Session, under a fixed key, "ElectrodeBakeRecordEdit_electrodeBakeItems". Because the name and type stay the same, existing reads and assignments in the page should compile unchanged, though I still need to check that none of them refer to it statically through the class name. The getter creates an empty list and stores it when the key is missing, so callers never get null. ViewState would also keep the list per user, but it needs the model to be serializable and makes every postback bigger, so I'm using Session.

One edge case is a single user with two edit tabs open: both tabs share the session key and still collide. That is much narrower than the current app-wide sharing. I also need to confirm that the initial load assigns a fresh list, so items left over from an earlier record don't carry into a new one. A test should open the page in two separate sessions and check that each session keeps only its own items.